In the combat GUI, a digital counter that is left showing stays on screen indefinitely. It should go away by itself a short while after being shown. The belt action buttons' background should also behave like the other combat-styled image buttons rather than the generic one.

The digital counter prefab builder adds a DigitalCounterScreen with four digits and an animation clip driven by UnscaledAnimationPlayer, but nothing ever hides the counter once it is shown. I'd rather attach a small LWDigitalCounterDissolver to the same GameObject, with its duration set to 2 seconds, than teach DigitalCounterScreen a timeout. That keeps the counter itself generic. It also lets the timing sit in the prefab where it's visible. I still need to look at how the dissolver times its delay. Since the counter animation uses unscaled time, the dissolver probably should too, or a paused or slowed game would leave it stuck. I also need to check how it resets when the counter is shown again, so that rapid updates don't make it vanish early.

Separately, the belt action button currently uses the stock UIImageButton on its Background sprite. I'm swapping that for CombatImageButton with the same target, so it matches the combat styling. Tests should check that a shown counter hides after about two seconds, and that the belt button's background still reacts to hover and press.